When loading persisted data, the code that splits the checksum prefix from the JSON assumes a prefix of exactly 12 characters. It does this both for JSON passed in directly and for data read from disk. That length is already defined in one place in the validation code. If that definition changes, loading silently breaks. Loading should follow the shared checksum length, so the two can't drift apart.

Right now `DataPersister` hardcodes 12 in four places. `json.Substring(0,12)` takes the checksum from an in-memory string and `json.Substring(12)` takes the body. When reading from a file, a `char[12]` buffer is filled by `ReadBlock(buffer,0,12)` before `ReadToEnd`. The comment says the cut is by length because JSON can contain dashes, which is fine. The number itself, though, is a private copy of something `ValidatingMessage` already owns as `CONST_CHECKSUM_LENGTH`. I want all four sites to read that constant instead. A local constant in this class would just be a second copy that can drift. I still need to check that `CONST_CHECKSUM_LENGTH` really is 12 today, so existing saved files keep loading. I'll also reword the comment so it doesn't imply the length is hardcoded.

While here, I'll drop the redundant `(T)` cast on `EncryptedMessage.DecryptMessageV2<T>`, since the generic call probably already returns `T`. The edge cases are unchanged: a string shorter than the prefix still throws from `Substring`, and a short file still yields a partly filled buffer. A test should cover both paths, string and file. It should check that a known checksum prefix is split off exactly and that the remaining JSON deserializes correctly.